The AutoCAD plugin tests drive 009's import dialog by hand. They answer the add-file dialog, open the repository picker by calling a non-public click handler through reflection, set the profile and press import. The Office add-in tests already share the same steps, so the two copies can drift apart. The AutoCAD copy also names the folder "Drawings", while the shared fixture's folder FD00000001 is now called "Documents". The AutoCAD tests should run against the same fixture and import handling as the Office tests. Then one change to the dialog or the seed data reaches every add-in's tests.

Right now `Press` opens its own `Boxes` scope. It registers a `frmAddFileFolder` handler, and inside that handler a nested `Boxes` answers `frmOpenvault` with `CB00000001\FD00000001` and "Repository\Main\Drawings". To click `cmdPath` it calls `cmdPath_ButtonClick` through `GetMethod` with reflection flags. After that it sets `PropProf.ProfileId` to "PR0001", clicks `cmdImport`, and returns `bx.Texts`. The shared `ImportDialog` module that the Office tests use already does the same folder pick, using `cmdPath.PerformClick` on the first button. It also uses the folder name that the fixture seeds. So this file holds a second copy with a stale folder name and a reflection call that breaks if the handler is renamed.

I'll have `Press` hand the ribbon button's `CommandHandler.Execute` to `ImportDialog.Import` as the action. I'll pass it a callback that receives the `Boxes` in use. That callback is where the extra per-test answer goes: when `fileId` is set, it registers the second `frmOpenvault` reply that picks the document itself. That path becomes "Repository\Main\Documents\x.dwg" to match the renamed folder. I could instead keep the local code and just fix the name, but the copy would still drift from the shared one. With the shared helper, `Imports System.Reflection` is no longer needed here.

One detail needs care. `texts` is captured from `bx.Texts` inside the callback, before the button runs. That works only if `Texts` is a live list that fills as message boxes appear, so I need to check that in `Boxes`. The fixture's header comment should also name AutoCAD now. A test should confirm that pressing a button with and without a `fileId` still imports into FD00000001 and returns the expected message texts.